On the partner settings screen, switching partners quickly can leave the form showing the data fetched for the partner selected earlier. The stock-warehouse combo can also keep the previous partner's warehouse, which then gets saved for the wrong partner. When a warehouse already used by another partner is refused, the combo still shows it. The "use the same field" offer between product and document recognition does not select anything. The duplicate-code check treats "A B" and a stored "A B" as different codes. All of these should behave as the user expects.

The partner list's selection handler starts getPackageFromApiBgWorker only when it is idle. Its DoWork reads wybranyPartnerUstawienia only when it builds the request. If the user picks partner A and then partner B before the fetch finishes, no second fetch starts, and A's data fills the form while B is selected. I don't want to cancel and restart the worker, because BackgroundWorker can't be restarted while it is still busy. Instead I'll pass the selected partner as the RunWorkerAsync argument, copy it to e.Result at the start of DoWork, and at the end of RunWorkerCompleted, after ladowanieUstawien is reset, compare it by reference with wybranyPartnerUstawienia. If they differ, I call listBoxPartnerzy_SelectionChanged(null, null) again, which fetches for the current partner. I still need to check that the handler tolerates null sender and args. I also need to check that no exception can escape DoWork, because reading e.Result after a failed DoWork throws. The try block there probably covers that. The comment near the IsBusy check should explain this catch-up behaviour.

When the settings load, the stock warehouse is preselected only if it is not null and no other partner uses it, with symbols compared case-insensitively. In every other case the combo keeps whatever it showed, which is usually the previous partner's warehouse, and saving would store it for this partner. An else branch that sets SelectedItem to null fixes this. That covers both a missing magazyn and one already taken.

comboBoxSyncStanowMagazyn_SelectionChanged shows the "Magazyn już wybrany" message but leaves the refused item selected. I'll put back e.RemovedItems[0], or null if nothing was selected before. I'll wrap that assignment in ladowanieUstawien = true/false so that the reentrant SelectionChanged is treated as loading and doesn't run the check a second time.

In the two recognition handlers, accepting the prompt assigns rozpProd or rozpDok, which is the object selected in the other combo, directly to the sibling combo. Each combo probably holds its own list from SGTHelper.RozpoznawanieTowarow.PobierzListe(). In that case the object isn't among the sibling's items and the selection silently fails. Looking up the sibling's entry by matching RozpoznawanieWg in a fresh PobierzListe() should fix it, assuming the lists produce equal items. I need to confirm that the combos' ItemsSource compares items in a way that makes this selection take effect.

The duplicate check trims stored codes but removes all spaces from the new code. So a new "A B" becomes "ab", while a stored "A B" stays "a b", and the two don't match. Normalising both sides the same way, with spaces removed and lower-cased, makes the check symmetric. The comment should then give both examples.

Tests should cover these cases. Selecting B while A's fetch runs must end with B's data shown. A partner whose warehouse is taken must show an empty warehouse combo. A refused warehouse must restore the earlier choice. Accepting the recognition prompt must select the matching entry in the sibling combo. Adding "A B" when "A B" exists must be rejected.